When renaming the database fails partway, any companion files already moved stay under the new name while the database keeps the old one. The pair is then split. A failed rename should leave everything as it was, so the old database stays intact with its companions.

Right now the rename moves each existing companion from old to target, then moves the database itself. It catches IOException and UnauthorizedAccessException and returns false. The comment already admits that a failure partway leaves some companions moved. So the database keeps its old name but loses companions that now sit next to the target name. I want to record each companion as it is moved. Then both catch blocks can call a helper that moves those files back from target to old before returning false.

Undoing only what was actually moved matters. It means a companion that was never moved, or the database itself, is never touched. Moving back can fail too, so each reverse move swallows the same two exception kinds and the helper carries on with the rest. The rollback stays best effort and never throws out of the catch.

A test should make one companion move fail, or the database move fail, and check that the earlier companions are back under the old name and that false is returned.